The play-through test suite covers jobs, chests and drop rolls, but several everyday features have no end-to-end coverage. Nothing checks that pickup logs and the technology message name items in English, or that they switch to Portuguese after the language is changed in the options. Nothing checks eating and drinking from the hotbar, or the craft window's workbench-only and technology-gated recipes. Chair, clock, bed and heater go untested, and so does choosing an item for a collect objective in the quest editor. I want tests that drive these through real input, so regressions surface before players hit them.

The suite already has helpers that start a game with Play, send input through Run, issue chat commands through Command, put objects on the map with Place, and turn map coordinates into positions with P. What it lacks is a way to interact with a specific cell with the mouse, and a way to see what the craft window is offering. So I'll add two small helpers. Aim converts the centre of a map cell to a screen point through Camera.main, scaling P's coordinates by 0.5 and offsetting by 0.25, then issues a "mouse move". That relies on the camera having settled on the player, and I'll say so in its summary. Recipes gathers the CraftSlot objects that carry a recipe, which lets tests assert on what the open window lists instead of on internal recipe tables.

For localisation, I'll have the test give the item and the technology, then read the pickup log and the message texts. Then it changes the language the way a player would: Escape, Options, the Language dropdown. The popup options have no stable names, so I'll rename the one whose text is "Português-Brasil" to "pt" so it can be clicked. The language only takes effect on the next start. So the test exits to the map, restarts at Menu, and finds the save by the name stored in PlayerPrefs. It loads the "Flat" region and checks that cooked meat is now logged as "Carne cozida (2)". Going round through the real menu matters, because a direct setter would skip the persistence I actually want to check.

For the hotbar, I'll set food and water to 10, select slot 1 and click. Eating probably takes time, so I'll assert that hunger is still in the 9 to 10 range shortly after. After more waiting it should be 29 to 30, with one meat consumed. I'll use ranges rather than exact values because needs probably tick down during the waits. The water skin should then be used up the same way.

The crafting test checks that the hand craft window (C) leaves out StoneSpear and shows DryingRack as not craftable. After /addtechnology Agriculture, the rack becomes craftable. Then, at a placed Workbench opened with R, the list should include StoneSpear and Bed but not StoneAxe. That pins down that the workbench shows its own set and not the hand set merged in.

Furniture goes in one scenario. The chair seats the player, and pressing D stands them up. The clock should print "It is " followed by TimeManager's time string. For the bed, the test sets the sun to 22:00, checks that the player is sleeping, and after waiting checks that the hour is between 6 and 7 before D wakes them. For the heater, I'll give it one Wood as fuel and call ToggleActive directly. It should consume the fuel and go inactive after Wood's FuelTime plus a 2-second margin. Using IFuel's FuelTime keeps the test from hard-coding a duration.

Finally, the quest editor scene. The test adds a quest, a stage and an objective, then searches "Cooked" in the item picker. It asserts on the displayed label, that the objective is a Collect objective, and that the stored item is CookedMeat. Checking both the screen and the model catches a label that updates without the data, or the data without the label.